Applying the migrations to an empty PostgreSQL database fails at the migration that grants the bono permissions (bonos.aplicar and bonos.generar). That migration writes rows into the permisos and rol_permisos tables, but no earlier step ever creates those tables, and no entity maps them. A fresh install or a new test database should build cleanly from the migrations alone, with the grants in place. Rolling this migration back should leave no trace of those permission tables.

Right now this migration's Up takes one timestamp, then inserts the bono permissions into permisos and the role grants into rol_permisos, with that timestamp as the assignment date. Its Down deletes the rows for 'bonos.aplicar' and 'bonos.generar' from both tables. Both directions assume the tables already exist. Because no entity maps them, the model snapshot knows nothing about them and no generated migration creates them. On a clean database the first insert fails.

I'll have the migration own the tables. At the top of Up, before the inserts, I'll create permisos, keyed on Nombre as a 100-character string, with optional Descripcion and Categoria. Then rol_permisos, with a composite key of RolNombre and PermisoNombre, a Permitido flag, and FechaAsignacion as a timestamp with time zone. That type matches the DateTimeOffset the inserts write. PermisoNombre gets a foreign key to permisos.Nombre with cascade delete, so a grant cannot point at a permission that doesn't exist. Down keeps its row deletes and then drops rol_permisos before permisos, because the foreign key requires that order. Adding entities for these tables would be the other route. It would pull them into the snapshot and the model for a purpose that only raw inserts serve, so I'd rather keep them inside the migration.

The risk is a database where someone already created these tables by hand. There, CreateTable would fail, and I should check whether any such environment exists. The other migrations in this set are also getting real Up bodies, so the whole chain should now run end to end. A test should apply every migration to an empty database and confirm that the two bono permissions and their grants are present. It should then roll back past this migration and confirm that both tables are gone.